For HR SMU I-offset cancel items where the 1pA range is omitted, the 1pA cell is left blank, but its state is still worked out from the stored Offset1pARange value. An empty cell can therefore show a warning or error. An omitted range should always show as Normal.

For an IAsHrSmuIOffsetCancelItem, the row builder fills contents with a blank, the target name, and a full-range flag. The flag is TextFullRangeOff when Omitting1pARange is true and TextFullRangeOn otherwise. Then come the four offsets, with the 1pA cell left empty when the range is omitted. The parallel states array, however, always calls GetValueState on Offset1pARange. A stale or out-of-range value hidden behind an omitted range still marks that cell abnormal, and the existing comment even admits that an empty cell can be flagged. Users see a highlight on a cell with nothing in it.

The fix is to apply the same Omitting1pARange condition to the last state entry and return ValueStates.Normal when the range is omitted. This mirrors how contents already treats that cell. I'll also reword the comment to say an omitted cell is Normal. The other states stay as they are.

A test should build an item with Omitting1pARange true and a 1pA offset that GetValueState would flag, then check that the cell text is empty and its state is Normal. It should also confirm that when the range is not omitted, the state still comes from GetValueState. The IHrSmuIOffsetCancelItem branch may need the same review.